Several local variables and a helper method have misleading names, such as a ProgressBar held in minMaxValueResult inside the progress-bar converter. I want names that say what each value is, so the code reads plainly, with no change in behaviour.

In the converter, values[1] is cast with "as" to a ProgressBar and stored in minMaxValueResult. The name suggests a computed min/max result, but the variable is the control itself, and Maximum and Minimum are read from it. Renaming it to progressBar makes the null check and the range-span calculation read as what they are. I keep the "as" cast, the null check and the divide-by-zero guard on maxValue exactly as they are. The existing comment says the result is only correct when Minimum is 0. That is a behavioural issue that deserves its own fix rather than being mixed into a rename.

The same cleanup applies elsewhere. In the drive settings save, unser becomes settings. In the value model, decimalhelper becomes smallestStep, and FindNearestClampedValue becomes FindNearestClampedValueIndex, because it returns an index, not a value. Its local minDisparity also holds an index, so it becomes nearestIndex. Because that method is private, its callers probably all live in that file, and each one must be updated. A test should confirm that the converter output and the clamped stepping behave the same as before for identical inputs.